The array marshalers test a VariantArg's Kind against bare integers, with 0 for an object handle, 2 for a Python list and 3 for a sequence. The meaning of each number is recorded only in scattered comments, so the code is hard to read and easy to get wrong. The checks should compare against named kinds instead, and behaviour should stay exactly the same.

Every generated array helper, including this one for X509Certificate2[], makes the same decisions. In the slice-assignment path, a Kind other than 0 means the handle holds an ISiApiStruct, and its Target is taken as the real source. In ToProtoArray, 0 means return the wrapped managed array, 2 builds the array from a Python list, and 3 builds it from a Python sequence. The integers mean something only because a nearby comment says so. I want the numbers replaced with named members: VariantKind.Object, VariantKind.List and VariantKind.Sequence.

This only works if VariantArg.Kind is typed as that enum, or compares cleanly with it, and the members keep the values 0, 2 and 3. I still need to check those declarations. The same edit has to land in every sibling marshaler, so a complete sweep matters more than any single file. Any comparison left as a literal would fail to compile or would stand out as inconsistent. This is a rename with no behaviour change. A test should pin down that a wrapped array, a list and a sequence each still take the same path.